The equipment management contracts carry redundant `using System;` directives and three-line XML summaries for one-line descriptions. That boilerplate clutters small DTOs such as DeviceDto. Strip the redundant imports and compact the summaries, with every type and member unchanged and the build still green.

DeviceDto currently imports System explicitly just for Guid. It spreads its 设备 summary and the note on the Asset property over three lines each, even though each holds a single sentence. The same pattern repeats across the sibling DTOs, Etos and repository interfaces in the module. I'm dropping `using System;`, and `System.Threading.Tasks` or `System.Collections.Generic` where they appear. That only compiles if those namespaces come in implicitly, through ImplicitUsings or a global usings file, so I need to confirm that before touching every file. Otherwise Guid, Task and List stop resolving.

I'll put each summary but AddExtendPropertyToGroupDto's on one line and keep its text, Chinese or English, exactly as it is. That way generated docs and Swagger descriptions keep the same wording. Members, attributes like [Required] and [Serializable], and base types stay as they are. A clean build of every project that references these contracts is the real test, and the docs output should show the same summary strings, minus AddExtendPropertyToGroupDto's.